Converting with the debugger attached breaks. The background conversion reads the window's controls and shows error boxes from the worker thread, which Windows forbids in that case. The conversion should leave the controls to the UI thread. A separator typed while a run is going should only take effect on the next conversion.

Today the worker reads textBoxSeparator.Text while it builds records, and presumably the path and date pickers too. The catch blocks call MessageBox.Show and set toolStripStatusLabelInfo from the worker thread. Under a debugger, CheckForIllegalCrossThreadCalls is on, so these calls throw. Even outside a debugger, a separator edited mid-run would change the output halfway through. The code already copies settings into fields before RunWorkerAsync, so I extend that pattern. I snapshot the separator, path and start/stop dates into fields there. I also capture SynchronizationContext.Current so a showError helper can Send the message box and the status text back to the UI thread. Send, not Post, because the caller returns false right after and should wait until the box is closed.

Every reader of those controls on the worker side has to switch to the fields, which is a wide sweep through the record builders. For the test, I run a conversion with cross-thread checks forced on and change the separator to "," just after pressing Convert. The test checks that the output still uses the original separator and that only the expected information box appears. I reset the flag in a finally block so other tests are not affected. The Convert helper needs a hook that runs right after the click.